Several level-handling bugs show up in play. On a floor with statues, they appear in the wrong places, not on the white cells of the level map. Pressing Space while the game is paused starts a level change that never finishes. Pressing Space on the last floor runs past the end of the level list instead of going back to the first floor. An enemy killed before its intro has played never dies and never gives its 35 XP. Standing at the door can start more than one level change. Each of these should behave correctly and be covered by tests.

Start with the statues. NSTAT walks the objects tagged GROUND and, when LEVEL_COLORS[A] is white, puts a statue at GROUNDS[A]. That pairs a colour index with an unrelated list. The tagged objects come back in no promised order and cover only ground cells, while LEVEL_COLORS lines up with POS. So statues land on the wrong cells, or the index goes out of range. The fix is to loop over POS and place each statue at POS[A], which keeps position and colour together. The test map in GameTests then needs some statue cells. I'll mark them 'S' on the row under the corridor, and the loader or the test helpers probably need a look to be sure 'S' maps to white. The assertion compares the sorted S cells with the positions of the WALL-tagged objects named STATUE.

Next, Space. PASS starts WA, and WA waits, probably on scaled time. While MENU is up, time is stopped, so the wait never ends and the level is left half torn down. The simplest guard is to ignore Space while MENU is set, rather than changing WA to use unscaled time. Unscaled time would let a level load underneath the pause screen. WA also does a bare INDEX_LEVEL++. The PASS summary already warns that INDEX_LEVEL must stay within LEVEL, so I'll make it wrap modulo LEVEL.Length and update that comment to say the first level follows the last. The Space test should pause, press Space and find no screen, unpause and load floor one (23 grounds, player near (3, .5, 3)), then press Space again and get floor zero back with 33 grounds.

Third, the enemy. Its death branch runs only when INTRO is set, and it clears INTRO so the 35 XP is given once. An enemy hit before its intro never enters that branch. The branch destroys NV anyway, so I'll gate it on NV instead: it runs once whatever INTRO is. The test should kill the enemy with INTRO still false, and allow more frames (x150) before checking HP, XP and DEATH_FX.

Fourth, the door. Update sets ATV each frame the player stands at the door, so clearing it right away doesn't stop the next frame from starting another CHANGE. A CHANGING flag lets only the first one through. The door test should pause at the door, see the "...Changing levels..." text, wait, unpause, and then still end up on a single clean level.

Last, ordering. The nav mesh is built before its layerMask is set, so LAYER has no effect on it. I'll set the mask first and build afterwards.